When a user types a formula into a worksheet cell, the add-in does nothing: no cell parser runs and the sheet is never filled. The add-in's initializer has no working start step, so nothing wires it to the host's events. Entering a supported formula should trigger the add-in's handling, and the formula text should be parsed with the parser meant for formulas as they appear in Excel cells. Both matter because formula entry is the add-in's main way of pulling data into a workbook.

The initializer sets `_state` to `InitializerState.NoneState` in its constructor and has a timer-based change handler that reads `range.Formula` and builds a `FFMappingFunction`. However, it does not override `Execute(bool isForce)`, so that handler is probably never reached when a cell changes. The handler also asks `ParserFactory` for the `FunctionType.Native` parser, while the text in `range.Formula` is Excel cell syntax. The parser from `FunctionType.Excel` is the one that should read it. The category passed stays `Category.Native`.

I'll override `Execute`. It runs the setup when `isForce` is set or when the state is `NoneState` or `AbnormalState`. Otherwise it returns true and leaves the setup alone. During setup the state is `Executing`. I'll hook `AppDomain.CurrentDomain.UnhandledException`, WinForms `Application.ThreadException`, and `ExcelGlobals.Application.SheetChange`. Each handler is removed before it is added, so a forced re-run never attaches it twice. A small `Application_SheetChange` passes the target range to `DoChangeEvent_Worksheet`. Any exception is logged through `LoggerHelper.WirteError`, and the state ends as `Normal` or `AbnormalState` depending on the result. An abnormal state means the next call tries again.

This relies on `ExcelGlobals.Application` being set before `Execute` runs. The new `ExcelAddIn.Load` entry point sets it first and then calls the initialize steps. The host program then enters formulas into cells and prints the filled cells. A test should check three things. A recognised formula entered after load fills the sheet. Calling `Execute` a second time, forced or not, does not attach the handler twice. And the Excel parser, not the native one, reads the formula.